When a maker repeats a saved wallet transfer from the result screen, the payment form opens empty. The wallet ID, holder name, source account, currency and amount should already be filled from the original transfer, so that repeating a transfer is not just starting over.

In the repeat branch of the page's query handling, the code builds a fresh VMWalletPayment from the transaction bundle and assigns it to _vm. The existing comment admits that BindingContext still points at the injected instance. So the view model that gets filled in is never the one the form displays, and the PopulateData null check also looks at the stale BindingContext. I could copy the fields onto the injected view model instead. But the code already constructs a complete new one with the navigation and header, so the simplest fix is to set BindingContext to the new _vm right after it is constructed. That happens before the language switch, so the later field assignments also land on the bound object. The PopulateData check will then see the new instance, which probably needs a look.

The service side must pass the bundle under key "138" with a constructor type of "CONSTRUCTOR_TYPE_2", so that the page reaches this branch. A test should repeat a favourited transfer and assert on the form's BindingContext: wallet ID, beneficiary name, the selected from-account number, currency and amount.